The SQL-building code in the services (GL voucher copy, GL advice copy, voucher entry, ILAS commission and hierarchy updates) gets its database-dialect fragments, such as the current-date expression and the NVL function name, from a helper class called `MilaRo`. That name is unclear and says nothing about what the class provides, so readers cannot tell what these calls do. Every call site should reach these helpers through a clearly named database-syntax class. The generated SQL must stay exactly the same, because this code builds voucher, ledger and commission records.

In this file, the voucher copy routine builds two INSERT … SELECT statements. The first copies rows from GL_VOUCHER_DETAIL_T under a new fiscal year and voucher number. It stamps CREATED_BY with the current user name and CREATION_DATE with whatever `MilaRo.GetSysdateSyntax()` returns. The second copies GL_SUB_LEDGER_DETAIL_T the same way, also taking its CREATION_DATE from that call. Both are then run through the DB utility on the shared command. Everything else in these queries is fixed column lists and values taken from the voucher key.

The problem is only the name. `MilaRo` tells a reader nothing, yet it sits in the middle of SQL string building, where it matters to know that the call supplies a dialect-specific expression and not a literal. The same name shows up in many services. The GL advice copy uses it for CREATION_DATE in both detail and sub-ledger inserts. `VoucherEntryService` stores its result in a `DateNow` field and uses `MilaRo.NVL` in its list and detail queries. The ILAS commission code uses `NVL` for COMMISSION_RATE_TOPUP and the sysdate expression to set END_DATE in `UpdateHierarchy`. I want all of these to go through `DBSyntax`, which says what the class is for.

I could keep `MilaRo` and add a well-named forwarding class next to it. But then the code has two names for one thing, and new code could pick either one. A straight rename at every call site leaves a single entry point. Since this is a compile-time reference, any call site I miss fails the build instead of quietly using the old path. I probably should not keep the old name around as an alias, so the compiler can confirm that nothing still refers to it.

The main edge case is behavior. The returned text is concatenated directly into SQL, for example `" DOCUMENT_REFERENCE, " + … + " CREATION_DATE FROM …"`. So `GetSysdateSyntax()` and `NVL` must keep returning exactly the same strings, including any surrounding spaces. Otherwise a column alias or keyword could run together with the next token. `DateNow` in `VoucherEntryService` is a field initializer, so whatever the helper returns at construction time is what gets used. That does not change as long as the helper itself does not change. I am touching only the qualifier, not the query text, the fiscal-year or voucher-number quoting, or the WHERE clauses.

Beyond this file, the rename has to reach every service that references the old class. That includes the GL advice service, `VoucherEntryService` and the ILAS commission service, plus any others that call into it. I still need to search the whole solution, including other projects that share the helper, so nothing keeps the old reference. The helper class itself also needs to be exposed under the new name in the namespace these services already import. If it is not, each file needs a matching using directive.

For tests, the useful check is that the generated SQL is byte-for-byte unchanged. I would capture the query strings from the voucher copy (both the detail and sub-ledger inserts), from the advice copy, and from `UpdateHierarchy`, and compare them with what was produced before the rename. A run of the voucher copy against a test database should still insert detail and sub-ledger rows with CREATION_DATE set to the current date. Finally, a clean build with no remaining references to `MilaRo` confirms that the rename is complete.